When a single INSERT into KXK_KonXKoc brings in several rows whose KXK_ID is null or not above 0, the insert trigger duplicates data. On each pass it copies every such row under the one newly assigned ID, so the table ends up with extra rows. Rows that share one positive KXK_ID are copied the same way. I want every inserted row written exactly once, under its own ID, while positive IDs stay as supplied. This matters for bulk imports, which now produce wrong row counts and records that cannot be told apart.

The trigger opens a cursor over KXK_ID from INSERTED. Each row whose ID is null or not above 0 gets a fresh ID from spPodajIDDlaTabeli, and positive IDs are kept. It then copies rows from INSERTED filtered by ISNULL(KXK_ID,0) = ISNULL(@id,0). That filter is the cause. Every row with a missing or zero ID collapses to 0. So in a batch with two such rows, each fetch matches both and writes both under the same new ID. Two rows become four, and they carry only two distinct IDs. Duplicate positive IDs in one batch have the same problem.

INSERTED has no key of its own to tell these rows apart. My fix is to number them once with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) into a temp table, #KXK_Dodane. The cursor reads the number together with KXK_ID, and the per-row INSERT selects from the temp table by that number. The arbitrary order is fine, because the number only has to be unique within the statement. I considered matching on more columns, but that would still merge identical rows. The other checks and the spTZM_ZapiszZmiane call stay as they are, and the header comment has to describe the new matching. Probably no explicit drop of #KXK_Dodane is needed, since a temp table made inside a trigger goes away when the trigger ends. I should still check that nothing else in the trigger already uses that name.

A test should insert two or three rows with null KXK_ID in one statement. It should confirm that exactly that many rows appear, each with a distinct new ID. A mixed batch should keep its positive IDs unchanged. A batch rejected by a check should still roll back as a whole.